In the hero training material list, the field that holds the UID of the card being trained is misspelled as nExcetID. The typo makes the "exclude the target card from its own materials" rule harder to read and search for. It should be renamed to the correctly spelled name. Behaviour must not change.

CtrlHeroListSimple_TM's constructor stores the target card's grade and UID. When the list is built, each hero in Ctrl.theMainApp.heroList is kept only if it is not training, is not a ruler, has the same grade as the target, is not the target itself, is not at max training, and has no guarder. The field behind the "not the target itself" check is named nExcetID. The intent is "except ID", and the misspelling hides that. This is a pure rename to nExceptID. The logic, the comparison (nExceptID != heroCard.UID) and the constructor assignment stay exactly as they are.

The field is private, so only this class can reference it. I need to update the declaration, the assignment in the constructor, and the filter condition, and then confirm no other use of nExcetID remains. A separate cleanup elsewhere swaps the card-size literals in CtrlHeroManage for CtrlViewDetailCard constants, and it does not touch this class. There is no new behaviour to test. An existing or quick check that the target card never appears in its own material list, while other same-grade free cards do, is enough to confirm the rename is clean.